A folder that exists locally but is missing on the server is not reliably created during sync. The ancestor walk does not guarantee that the missing folder itself is among the folders sent for creation. It must always be included, together with any unknown ancestors.

When the remote lookup for existingFolder comes back null, the code builds foldersToCreate by following ParentFolderId links. Right now the list starts empty and the walk starts at existingFolder itself. It stops when no row is found or when it reaches the project root row, where FolderId equals ProjectId. What the loop body appends is probably the parent it looks up each time. If so, existingFolder never lands in the list, so its ancestors get created but the folder that triggered the branch does not. I will seed the list with existingFolder and start current at its parent. Then the loop only handles ancestors, and the folder always goes in exactly once, even when it sits directly under the root or has no parent row.

The list order matters: existingFolder comes first and its ancestors follow. I still need to check that the code that consumes foldersToCreate creates parents before children, probably by reversing the list. I also need to check that nothing else adds existingFolder, so it is not created twice. Tests should cover three cases. First, a missing folder directly under the project root, which should create just that folder. Second, a missing folder whose parent is also missing, which should create both, parent first. Third, a missing folder whose parent row is absent locally.